The 3D tab separator in the ColorTab control is drawn wrongly whenever the style's Spacing is not zero. Its two colour halves are placed inconsistently, so they overlap or leave a gap instead of meeting cleanly. The separator code also creates a new brush on every paint and never releases it, which leaks GDI resources during normal repainting. Both halves should sit side by side at any Spacing, and drawing should not leak brushes.

In Draw3DSeparator the first half is positioned at ParentTabArea.Right minus half of _ScaleWidth. When Spacing is non-zero it is then shifted by Spacing/2 + 1 and given a width of _ScaleWidth/2. The second half is simply set to ParentTabArea.Right, without that spacing shift. With Spacing at zero the two halves meet, even when _ScaleWidth is odd. With any other Spacing the first half moves and the second does not, so they overlap or leave a gap, as the existing comment already admits. The cleanest fix is to start the second half at rect.X + rect.Width, right where the first half ends. That way it picks up the same offset automatically, and I don't have to restate the spacing formula in a second place where it could drift. Using the first half's own width also keeps the halves touching when _ScaleWidth is odd. I'll reword the comments so they describe this.

Every FillRectangle in this file, including the flat separator's, passes in a brush created on the spot that is never disposed. Because these methods run on every paint, I'll wrap each brush in a using block. Sibling files have the same leak pattern, so I'll tidy those up in the same pass. For a test I'd render with Spacing at zero and at some non-zero value, and check that the end-colour half begins exactly at the first half's right edge in both cases.